In the gameplay scene builder, the trap prefab setup reads the "TransitionLength" value from the JSON data twice. It reads it once for the transition animation clip and once for the end-of-clip event time. The two uses have to agree, so the length should be read once and shared. This is cleanup. Separately, the doc comment on the power-up builder has awkward line wrapping that should be tidied, with its wording kept the same.

Right now the trap-building code does two lookups on the JSON for the same value, both calling a_data.GetProperty("TransitionLength").GetSingle(). The first sizes the clip added to the trap's Animation component. The second sets m_fTime on the CClipEvent, which calls OnTransitionAnimationComplete when the clip ends. The two are meant to be the same value, because the event should fire exactly when the transition clip finishes. Writing the lookup twice lets one copy be edited without the other. It also makes the line that adds the clip long and hard to read. I'll read the length into one local, l_fLength, before creating the Animation component and use it in both places.

Behaviour stays the same, since both reads hit the same property of the same element. If the property is missing, the exception is now thrown a little earlier, before the Animation component is added rather than during the clip setup. Since prefab building stops either way, that difference doesn't matter. The power-up summary comment only needs rewrapping, so its first line no longer runs overlong. Any existing test that checks the trap's transition event timing should still pass without changes.